The Trigno Link data source no longer builds against the reworked base-communication layer and data-source contract. Its checks on command replies (reading firmware versions, reading the board ID, entering DFU mode) compare against a result type that no longer describes what a command returns. It also does not provide the information-streaming start and stop operations that data sources now have to supply. Bring the Link source back into line so the project compiles again. Link bases should keep reporting their hardware info, handle DFU entry the same way, and update sensor memory as before.

This source talks to each Link base through mLinkComms[i].SendCommandWithReply. It uses the reply in three places. When reading GET_FIRMWARE_VERSION it logs "Could not acquire base firmware versions." When reading READ_AVANTI_BOARD_ID it logs "Could not acquire link serial address." and adds an empty "Link ID". In the DFU routine it logs "Failed to enter DFU mode on Trigno Link." and returns false. All three compare the reply against SEND_COMMAND_RESULT.SUCCESS. In BaseComms that enum is now nested and documented as the result of a flash operation, with READY and BUSY values. A separate ERROR_CODE enum now documents the result of a command or read, with success at 0. SendCommandWithReply probably returns ERROR_CODE now. I still need to check its signature, but the comparisons should move to ERROR_CODE.SUCCESS. Both successes are 0, so the failure branches fire under the same conditions as before.

The using static for SetFlagUtils looks unused here, or the type may have moved, so I'll drop it. I need to confirm nothing left in this file depends on a member it brings in. If something does, the build will tell me.

The memory update for paired sensors wraps the whole Update call in an extra pair of parentheses. A parenthesized call like that is not a valid expression statement in C#. I'll strip the outer pair and leave the arguments unchanged: the BT check, the sensor type byte, MemoryLock and LinkMode.

DataSource probably now declares StreamInformation and StopStreamingInformation as members every source must override. There is nothing for Link to stream in an information pass. I could throw NotSupportedException, but a caller that loops over all sources would then fail on a Link system. Returning true keeps Link a harmless no-op. The compiler will warn about async methods with no await. That is acceptable and matches the surrounding async overrides. Making them non-async would not break the override signature, since async is not part of it; they would only need to return a Task<bool>.

Other Link-side code, such as the pipeline and memory helpers, may still use the old enum. I need to grep for SEND_COMMAND_RESULT wherever SendCommandWithReply's result is compared. A test should pin down three things. A non-success reply on ENTER_DFU_MODE makes the DFU routine return false. A failed board-ID read still leaves an empty "Link ID" entry in the info dictionary. The two new overrides complete with true without touching the comms.